With the RunSilent setting on, the program should stop printing per-instrument progress such as "Adding instrument EQNR" to the console, yet that progress must still reach MarketDataLog.txt. When run with /DEBUG, it should echo its startup steps to the console and record its arguments in HistoricPriceLog.txt, so unattended runs stay quiet but remain traceable.

I need to check how the program handles progress messages today. My guess is that they go only to the console, or that RunSilent is not read at all, so a scheduled run fills its output with lines like "Adding instrument EQNR". The fix has to route each progress message through one helper. That helper always appends to MarketDataLog.txt in the install folder and writes to the console only when RunSilent is false. Dropping the console writes outright would be wrong, because the log is the only trace left when running silently. Debug output is a separate concern. With /DEBUG the startup steps, for example "Configuration = builder.Build();", print even when RunSilent is on. The received arguments also go to HistoricPriceLog.txt in the application base directory.

The test runs ProgramHarness with RunSilent true and IncludeCurrency false, passing "inst" and "/DEBUG". It checks four things. The console lacks the progress line. The console contains the configuration step. The install log contains the progress line. The base-directory log contains "Program started with arguments : inst /DEBUG". I still need to check that the harness captures console output and that both log paths resolve the way the test expects.